The test helpers can only start the game under the default build, so nothing tests the item shop that exists only in some builds. They also count an object as shown whenever it is active, which reports pop-ups in dismissed panels or moved off-screen as visible. Tests should be able to choose the build and get a true on-screen check.

Right now Play.ToMenu calls Program.Start() with no argument, so every test runs under the same build. The item shop is only set up when Constants.VERSION is CasualGameKorea or CasualGameCN, so shop tests need to pick the build. Program.Start probably already accepts a build name, since the refund test calls it with "CasualGameKorea". I'll add an optional build parameter to ToMenu that defaults to null and passes straight through. Existing callers keep working unchanged.

Play.Shown checks only activeInHierarchy. The host's Tap applies a stricter rule: it also treats a z position below -1000 as hidden. I'll move that rule into a shared GameHost.Program.IsShown, which also walks the parents and returns false under any UIPanel whose Shown is false. Play.Shown then calls IsShown, so assertions and taps agree on visibility. Tests should pin both directions: the NotEnoughCash and WaitingPopUp pop-ups count as shown when they appear, and WaitingPopUp counts as not shown once a paid purchase completes.